Both source topology import operations, ImportSourceOrganization and ImportSourceOrganizationToDepartment, currently accept callers who hold only the SourceTopologyRead claim. Anyone allowed to browse source topology can therefore create organizations through an import. Import should require the SourceTopologyCreate claim. Reads such as GetSourceHosts should stay open to SourceTopologyRead holders.

On ISourceTopologyService, ImportSourceOrganization and ImportSourceOrganizationToDepartment both carry RequireClaim("urn:claim:unite/service", "SourceTopologyRead", false). That is the same claim the read methods use, and the doc comment says this on purpose. Import adds organizations, though, so it belongs under SourceTopologyCreate. I'll change both attributes and reword the summary so it gives the new reason. An import returns nothing, so success only shows as the absence of a fault. That makes a refusal by ClaimsValidator the one signal a caller gets, and it has to be right. Other callers and clients that import with only the read claim will probably need a look at their role setup.

The test sets Thread.CurrentPrincipal, runs ClaimsValidator.ValidateClaims against the contract's MethodInfos, and restores the previous principal in a finally block. It should pin down three things. A principal with only SourceTopologyRead still passes GetSourceHosts. That same principal gets SecurityAccessDeniedException on both import methods. A principal that holds both claims passes both imports.